The asset-bundle download code still compares the app state against `CsAppManager.STATE.MAIN`, but the app manager's state enum has been reworked into `CsAppManager.State` with lowercase members. The project no longer builds until these checks use the new state, so the tutorial and "touch me" prompt can run on the main screen again.

Right now `CsConnectMainAssetBundle` checks `appManager.GetState() == CsAppManager.STATE.MAIN` in three places. Two of them gate `TutorialPlay()` behind `needTutorial`, one inside the download loop and one after it. The third calls `PlayTouchMeText()` when `scriptMain.downloadDoneList[0]` is false. The app manager now exposes a single `State` enum, and other callers such as `CsMainT`, `CsAndroidBackBtn` and the new `CsTutorialManager` already compare against `CsAppManager.State.main`. The old name no longer resolves. I swap each comparison to `State.main` and leave the surrounding logic alone, including the `needTutorial = false` reset before `TutorialPlay()`.

I don't add a helper such as an `IsMain()` method, because every other caller compares the enum directly and I want to match them. Other files still referencing `STATE`, `MainState` or `savedState` need a search. A test should confirm the tutorial starts once on the main state and that the touch text appears only there.